The command editor's closing logic refers to enum members that no longer match the current definitions of ModalResult and TextOrSoundMode, so this code is out of step with the renamed members used elsewhere in the editor. Bring it in line so that closing with OK saves, and stops any playing sound first.

Right now OnClosing compares the result with ModalResult.OK. It also checks whether the message and audio cue view models are in TextOrSoundMode.SequencedAudio before running StopCommand. Sibling editor view models are moving to ModalResult.Ok and TextOrSoundMode.Sound. The behavior-support editor, for example, stops its message and audio cue only when they are in Sound mode. This file has to use the same member names, or it falls out of step with the current enum definitions and probably won't compile. Renaming here is better than keeping aliases on the enums, because the sibling editors already check Sound and Ok.

The intent stays the same. Only OK saves the current page, and any audio still playing is stopped before saving so playback doesn't continue after the page closes. Both StopCommand calls still go through the null-conditional Mode check, so a missing MessageViewModel or AudioCueViewModel is simply skipped. A test should pin down three things. Closing with Ok saves the page. Closing with any other result does not save. StopCommand runs only when a view model is in Sound mode.